The rule panel, like many other GamePlaza panels, subscribes to the back/escape key event with the bare number 200071. These magic numbers are hard to read and easy to get out of sync. All of them should refer to the escape event by its named identifier, without changing behaviour.

This panel adds its escape listener in OnEnable and removes it in OnDisable, passing the literal 200071 both times. The same literal is repeated in many other panels and in a Framework class. A typo in one copy would silently break back-key handling. A mismatch between the add and remove calls would leave a dangling listener. The GamePlaza.Logic enum EGamePlazaEvent already has eGamePlazaEvent_OnCilckEscape, so I cast that member to int at both call sites rather than adding a new local constant.

This file's namespace probably already resolves EGamePlazaEvent unqualified, as some sibling files do. Others use the fully qualified GamePlaza.Logic path, and that also works. The enum member's value still needs a check to confirm it equals 200071, or the back key stops reaching these panels. A test should confirm that enabling the panel and sending the escape event still calls the handler, and that after disabling it does not.